When a report for the ja-jp locale holds Japanese text, such as a Japanese title or site name, the PDF output does not reliably show those characters readably. PDF reports should render Japanese text in an installed font that has the glyphs, as the HTML output already names MS PGothic.

The existing ja-jp test checks that XmlUtil.DefaultFontName is "MS PGothic" and that the HTML carries that font family. Nothing checks that a PDF built from Japanese data really contains the Japanese strings. The PDF path probably draws text in a font without CJK glyphs, so those characters drop out or get substituted. The fix in the PDF writer lives in another file. Here I pin the behaviour down by building a ja-jp kernel cache report through TestData.KernelCache and Reports.WriteData, with "Test Report" replaced by "ヘルスレポート" and "SITE1" by "東京サイト". I then generate a PDF from it with Reports.Generate.

To check the result, I reuse ReportTests.PdfText, which runs pdftotext. Right now it passes no encoding and reads stdout with the default decoding, so non-ASCII text could come back garbled even when the PDF is correct. I change it to pass "-enc UTF-8" and set StandardOutputEncoding to UTF8. The test then expects both Japanese strings to appear, and also the ASCII "2026-11-01 00:00" and "Kernel Cache", so that mixed content still works.